The UI project's code-behind files carry stale or broken using directives. Some point at Authorize.Net API namespaces that are no longer used directly, and others at UI namespaces that may not exist. This clutters the files and can stop the project from compiling cleanly. The imports should match what each file actually uses, with behaviour unchanged.

This code-behind file, in the LANVOLIO.UI namespace, imports the three AuthorizeNet.Api namespaces, Microsoft.Ajax.Utilities, ImageProcessor.Imaging.Formats, and several LANVOLIO.UI sub-namespaces: Utils, EmailService, Model, EasyPointOfSale and EasyPost. Nothing in this file seems to need them any more. Some of those UI namespaces may not resolve at all, and the others only widen name lookup, so I plan to drop them and keep only the imports the code depends on. The LANVOLIO.BAL/DAL, iTextSharp, Amazon.S3 and Newtonsoft imports stay.

The main risk is a short type name that only one of the dropped namespaces supplied. Removing a using can also change how an unqualified name resolves. Elsewhere, one file still needs the Authorize.Net Address type, so I fully qualify it as AuthorizeNet.Address instead of keeping the import. Another file picks up using LANVOLIO.BAL, and its existing using LANVOLIO.DAL lets CustomerOrderItem resolve without the LANVOLIO.DAL prefix. Some pages also get small partial classes declaring their controls. The real check is a clean build of the UI project. Payment and PDF flows should then behave as before.